The radio button group handling is hard to read. In the checked-changed handler the list of buttons sharing a group is held in a variable called `groups`, as if it were several groups. In the group-name-changed handler the same kind of list is called `lst`, and the old and new names are `oldGroup` and `group`, which makes a name look like a collection. A reader has to stop and work out what each variable holds. Please give these local variables names that say what they are. Behaviour must stay exactly the same: grouping, unchecking of siblings, and cleanup of emptied groups.

Today the checked-changed handler, when a button becomes checked, reads its GroupName. It takes either `defaultGroup` or `radioGroups[groupName]` into a local named `groups`. It then walks that list, unchecking every live sibling other than itself. OnGroupNameChanged casts the old and new values into `oldGroup` and `group`. It removes the button and any dead weak references from the old list, which it calls `lst`. If that list is then empty, it drops the entry from `radioGroups`. Last, it joins the button to the default list or to a named list, creating the named list when the name is missing. The logic is fine. The names are the problem: a list of weak references is called `groups` in one place and `lst` in another, and string names read like group objects.

I will use `members` for the list of buttons in every place. I will use `oldGroupName` and `groupName` for the strings, which also matches the `groupName` already used in the first handler. The two handlers then read the same way. I considered pulling out a shared helper to look up the member list, since both handlers repeat the empty-name-or-dictionary choice. That would change structure, not just names, so I will leave it for now. In OnGroupNameChanged, `members` is declared in both else blocks. Those are separate scopes, so the two declarations do not clash.

Nothing else in this file should need to change, because these are all locals. The same kind of cleanup is happening in the Android renderers at the same time. No new test is strictly needed. Existing behaviour worth pinning down still applies: checking one button unchecks its peers, and moving a button out of a named group removes that group once it is empty.